The test comments in the scheduler test class begin with codes such as "J008-01:" to "J008-05:". These codes mean nothing to anyone reading the tests. They also collide across files: another test file uses "J008-01" for a different calendar test. The same kind of prefix also appears on scenario numbers elsewhere. I want every test comment to open directly with its plain description. Each comment should describe only the behaviour it checks.

Right now each test in this class, such as ResourceFiltersSaveTheCheckedResourcesAndMoveByWeeks, SelectResourcesWhoHaveEventsShowsOnlyThose, CopiedAppointmentIsPastedIntoTheSelectedSlot, GroupByActionSetsTheGrouping and ReadOnlyAppointmentsDoNotOpen, carries a comment that opens with a "J008-0n:" label. The labels are not unique. The other test file reuses "J008-01" for CalendarSettingsComeBackAfterARestart, which is a different test from the resource-filter test here. That file also orders J006-04 and J006-05 before J006-03. So the labels mislead more than they help, and the descriptions after them already say everything.

I'll delete only the prefix and capitalise the sentence that is left. Where the sentence already starts with a capital, as with "Ctrl+C" or "Group By", no change is needed beyond removing the label. Continuation lines stay as they are. Keeping the labels and renumbering them would only bring back the duplication problem. Pulling them into test attributes or traits would add structure that nothing consumes. The same cleanup has to happen in the sibling test file. There, "J006-03 from the calendar:" becomes "From the calendar:", so that comment still reads as a sentence. Other test files probably carry the same prefixes and still need a look. This touches comments only, so no test behaviour changes. The one check worth doing is that the project still builds and the tests still run.